Logging calls across the codebase use several inconsistent severity names: Information, Message, INFO, ERROR, FATAL and WRN. In this navigator start-up code the calls use LogSeverity.Information. All log calls should use one shared, consistent set of severity levels, so that every project builds against the same logging API and produces comparable log output.

This file writes two informational entries during start-up. One goes out when the user cancels the password-change dialog, just before CancelException is thrown. The other goes out after the Syougyou app context is created. Both use LogSeverity.Information. Other projects use Message or INFO for the same kinds of event. The new shared enum only has Debug, Info, Warn, Error and Fatal, so Information will no longer compile. I map it to Info, the obvious equivalent.

I could keep an Information alias in the enum, but that would carry the inconsistency forward, so I rename the call sites instead. The messages and the control flow stay exactly as they are: the cancel branch still logs and throws. Every other caller across the solution needs the same mapping, for example Message to Info and WRN to Warn. A full build is the main check that no call site still uses an old name.